Fetching a virtual good's asset bundle fails in two cases today. An https address is not fetched as given. On a platform the fetch code does not list, a bundle named by its path alone never gets a download started. The bundle should load, or its failure should be reported through the usual error, never go silently nowhere.

In `_Fetch`, only URLs starting with "file://" or "http://" go straight to `new WWW(assetBundleURL)`. Anything else falls into a switch on `Application.platform`. Only the web players fetch the URL as given there, and the editor and the other listed platforms get their own handling. So an https URL is wrongly treated as a local path and handled per platform. A platform with no case, probably the device builds, leaves `download` unset, and the coroutine then has nothing to wait on or check. I add "https://" to the direct check, and I make `default` share the web player branch so any unlisted platform asks for the URL as it stands. I prefer this to adding one case per device platform, because it also covers future platforms.

Fetching a bare relative path as it stands will usually fail. That is acceptable as long as the existing error path reports it. A test should unload a loaded bundle, set `assetBundleURL` to a bare name like "skins.unity3d", and fetch again. It should then check that the bundle stays unloaded and that exactly the "could not load virtual good asset bundle" error is raised.